The ScrollRectPanel class has a private field misspelled as `scollContainers`. The typo makes the code harder to read and to search, and it invites further mistakes when someone later edits the container-toggling logic. The field should be spelled correctly everywhere it is used, with no change in behaviour.

Right now `Start` fills `scollContainers` from `GetComponentsInChildren<ScrollRect>()`, and `isContainerEnabled` loops over it. For every entry that isn't this object's own `scrollRect`, it switches the `raycastTarget` on the viewport's `Image`. The only problem is the missing "r" in the name. I'm renaming it to `scrollContainers`, which lines up with `scrollRect` beside it. The field is private, so the rename can't reach outside this class, and Unity doesn't serialize a non-public field without an attribute, so no saved data or scene references should depend on the old name.

There are five uses to change: the declaration, the assignment in `Start`, and the length check and the two index reads inside `isContainerEnabled`. I'm leaving the loop logic exactly as it is, and that includes the skip of the panel's own ScrollRect that the comment describes. Once it compiles, a quick play-mode check is enough. The cover should start hidden, and child viewports should still have their raycast targets turned on at startup, just as before.